The process-tree tracker in the overlay works, but its bookkeeping is hard to follow. The tombstone map stores an unlabelled pair, so readers have to guess what Item1 and Item2 mean. Locals in the refresh and parent-check logic have vague names like now2, maybe, cc, and init. That makes the timing rules around orphaned children easy to misread during review. I want the code to say what each value is: creation time, time of death, rejected pids, and so on. Behaviour must stay exactly the same. This is a readability cleanup only, to make future fixes less error-prone.

The tracker keeps two maps. _live maps a pid to its creation time. _dead maps a pid to an unnamed tuple of (long, long), and its meaning is given only in comments, such as a Vietnamese comment saying it holds (created, diedAt). Every consumer reaches into it through Item1 and Item2. The expiry sweep compares now minus Item2 against TombstoneTtl, and IsChildOf checks childCreated against Item1 and Item2 and then compares the re-queried creation time against Item1. To see which bound is which, you have to scroll back to the field declaration, and that is exactly where a swapped-bounds bug would hide.

The problem is naming, not logic. I will give the tuple element names Created and DiedAt in the field type and in the constructor expression. This is the smallest way to make every use self-describing. Named tuple elements are only a compile-time alias: the layout is still ValueTuple of long and long, and equality and assignment are unchanged. I could introduce a small struct or record for tombstones, but that adds a type for a private detail and changes how entries are built. Named elements give the same clarity without that cost.

The locals need the same treatment. In the lost-identity block, now2 becomes diedAt, because that is the role it plays when written into the tombstone. In the refresh loop, maybe is a misleading name. The set holds children that were definitively rejected in this sampling pass, either because they could not be queried, were dead, or failed IsChildOf. Its own comment already says so, so rejected fits. cc becomes childCreated, which also matches the parameter name IsChildOf uses for the same value. In IsChildOf, init is the live parent's creation time, so parentCreated is clearer. I will leave the variable c from the final re-query alone. It is short-lived and its comparison against tomb.Created and childCreated now reads clearly enough.

There are a few things to check while renaming. diedAt must not collide with anything in the enclosing method's scope. The existing now variable used by the expiry loop has to stay distinct from the new diedAt, because they are sampled at different points from _src.Now() and the sweep relies on now. The name childCreated in the refresh loop lives in a different method from the IsChildOf parameter, so there is no conflict. Tuple element names need not be written identically on both sides of the field initializer, since the compiler does not warn about mismatched names.

Nothing outside this class should need to change, since _dead is private and the tuple shape is unchanged. It is probably worth a quick search to confirm nothing else reflects on the field or depends on the Item names. The English comments already describe the tombstone as original creation time plus loss-noticed time, so they stay accurate.

Tests should confirm that behaviour is unchanged rather than check anything new. The useful boundaries are these. A tomb of created 100 and diedAt 500 accepts a child created at 250 and rejects 50 and 600. A reused parent pid whose re-queried creation time differs from the tomb's refuses a child created at or after that new time. An unqueryable parent pid accepts the child. A tomb expires only once now minus DiedAt strictly exceeds TombstoneTtl. A child rejected once in a refresh is not queried again in later passes of that same refresh.